The unlisted-share valuation screen (HHZ000) treats every per-company sheet, such as company size, the comparable-industry sheets and HHZ0KN1, as an open-ended list. A newly opened company therefore has no row in those sheets, and the screen does not record which company it is showing. Each company should get exactly one row per sheet on opening, so that edits and the HHZ000 calculation have a row to work on.

Right now the constructor of Table_HHZ000 runs every table in camelDetailTables through AddPlainList with "C1={0}". That list mixes true detail lists with sheets that hold one row per company: HHZ0121, the 02xx–08xx sheets, HHZ0501 and HHZ0KN1. For a company that was just created, nothing guarantees those single rows exist. The new HHZ000 calculation and the copy-back from the HHZ010/HHZ050 screen items need a row to read and write. So I split the array. The one-row sheets go through EnsurePlainRecord(AddPlainRecord(table, "C1={0}")), the same way HHZ0101 is already handled. Only HHZ0102, HHZ0502 and HHZ0503 stay as lists. I keep them as lists, not records, because they really hold many rows per company. A test should check three things: opening a fresh company gives exactly one row in each sheet table, reopening does not duplicate rows, and the three detail tables still load as lists.

The screen also has to know its company. I write C1_ into HHZ010_T_0_0_0 before the plain items are added. Calculation now reacts to column changes on HHZ010, so I set D.InvokeEvent to false while writing. Otherwise the copy-back calculation would fire in the middle of construction. I restore the flag in a finally block so an exception cannot leave events switched off. In read-only mode I skip the write. A test should also pin down that the item equals C1_ after construction and that no calculation runs at that moment.